The shared global data object, with its unique-id creation and coupler-event description lookups, still lives in the Professional namespace, so shared code and panels in other assemblies cannot reach it there. References to it in the action code have to point to its new home in Common, so the code builds and behaves as before.

Today the action constructor gets its id through Professional.Global.data.CreateUniqueId with Common.Const.CLASS_ID_action. The error-text path builds the event description through Professional.Global.data.Descr.GetTxtIdFromCouplerEvent. The global data holder is moving into Common so that the DaliProfessional_Common panels and other shared code can use it. Every call site that qualifies it as Professional.Global, or reaches the bare Global from inside namespace Professional, has to point at Common.Global instead.

I write the full Common.Global.data rather than the bare Global. Inside namespace Professional the bare name could still resolve to a leftover Professional.Global or mean the wrong thing. Behaviour should not change. Ids are still made with the same class-id constant, and the event text still goes through Common.Resource.GetString. The related files need the same edits: ConditionItem, ActionMapping, the report code and the pushbutton control. A useful test checks that new actions still get unique ids and that the error text for a non-None CouplerEvent still contains the same description.